When a bubble is built as a copy of an existing bubble, the copy loses the original's state. A copy of a frozen bubble should also be frozen. Touching it should thaw it without costing a life, just as touching the original does.

The copying constructor takes the coordinates, bounds, and a DBubble data record from the source bubble. The data record includes bb.state.type, but the live _state object is never set up, so the copy probably ends up with a default or empty state. Because of that, OnHitFromTouch on a copy of a frozen bubble doesn't go through the frozen handling. It is likely to lose a life or pop instead of thawing. The fix is to resolve _state in the copy constructor the same way elsewhere does, by calling BubbleStateLibrary.GetState with the source's state type and GameSpecs realTime. I prefer that over sharing the source's state object by reference, because a state instance might hold per-bubble data. Whether those instances are stateless still needs a look.

For the test, I play a level containing one frozen Blast bubble at (2,2) and build an EBubbleBlast from the bubble found at that spot. I touch the copy once and check three things: life stays at 1, the state becomes None, and the bubble is still alive.